On the SEPA direct debit page, switching to another line, even a blocked one such as 041111333, should land the user on that line's payment settings. It must not leave them on a SEPA form that belongs to the previous line, which risks changes to the wrong account.

The payment settings job test already activates a setting, closes the dialog and confirms the "obdobje je 15. v mesecu" notice. It never opens the SEPA page or switches lines there. The SEPA page probably keeps state tied to the line it was opened for. A line switch there should reset to the payment settings of the newly active subscriber instead of redisplaying the old form. The navigation code for the line switch still needs a look to confirm how it behaves on this page.

To pin this down, I extend the existing test instead of starting a new session. It opens "SEPA trajni nalog" and waits for "IBAN". It pre-answers the line picker with "041111333 (blokirana)" and then taps the current line "041111222". It then waits up to 20 seconds until the current page is PaymentSettings and XApp.UserProfile.ActiveSubscriberService is "041111333". Checking both together catches the case of landing on the right page for the wrong line.